The journey tests are hard to read. Almost every line in the flow tests, and in the menu, Pako and other suites, starts with the same `Scene.` prefix: to reset the world, make an object, press a key, build a clip or check whether a sound is playing. The scenario gets buried under that repetition. I want each test to read like a short script of what James and the player do, with the shared helpers called by their bare names. Every assertion, timing and setup step must stay exactly as it is, and all the tests must still pass.

Right now each test in FlowTests reaches the shared test helpers through the `Scene` class. That covers `Scene.Reset()`, `Scene.Make(...)`, `Scene.James()`, `Scene.Clip(...)`, `Scene.Press(...)` and `Scene.Playing(...)`. The `Level` helper between the J19 and J20 tests does the same for every object it builds. Nothing about this is wrong. It is just noise. A line like the `StartAnimManager` setup nests three `Scene.Make` calls inside one expression, and the prefix pushes the arguments so far right that the real content is hard to scan.

The fix I want is a `using static Scene;` directive at the top of the file, with every `Scene.` qualifier dropped. The other ways of doing this are worse. I could wrap each helper in a private forwarding method inside FlowTests, but that would be repeated in every test class. I could make the test classes inherit from a base that holds the helpers, but `Scene` is used as a static entry point and I don't want to turn it into instance state. A static import leaves the helper class alone, touches only call sites, and is purely a compile-time change, so runtime behaviour can't drift. The same treatment goes to MenuTests, PakoTests and the new WorldTests so the suites read alike.

Name resolution needs a careful look, because the file also imports `UnityEngine.SceneManagement`, and Unity has a `Scene` type of its own there. The `using static Scene` has to bind to the helper class the tests already call as `Scene.Make`. It probably does, since the current qualified calls already resolve that way. Once the prefix is gone, local members are found before imported ones. FlowTests has its own `Level` and `Loaded` helpers, and those keep winning over anything with the same name in `Scene`, which is what I want. MenuTests defines a static `Slider(string)` method that shadows in the same way.

The trickier case is `Camera.main`. FlowTests reads it in two tests, and MenuTests calls a `Scene.Camera()` helper, so the static import also brings a method named `Camera` into scope. `Camera.main` stays as it is here, and I still need to check that it binds to the Unity type and does not become ambiguous with that method group. If the compiler objects, I'll qualify the Unity type rather than rename the helper. I also need to check for other clashes. `Press` has both a `KeyCode` overload and a string overload. `Make` takes an optional parent and an active flag. After the import these must still pick the same overloads, and they should, because only the receiver changes and never the arguments.

No production code changes. The edit covers only how the test files refer to their helpers. Each call keeps its arguments in the same order: `Make("Eye" + i, null, false)`, `Clip("intro", 200)`, `Press(KeyCode.KeypadEnter)` and the rest. Values and timings such as `Engine.Run(1.2f)` and `Engine.Run(1.02f)` stay byte-for-byte the same. Calls on other types, like `Engine.Step()`, `SceneManager.LoadScene`, `PlayerPrefs` and the `With`, `Anim`, `Enter` and `Is` extensions, keep their qualifiers.

The check for this is the existing suite itself. J18, J19, all three J20 tests and J30 here, plus the menu, Pako and world journeys, must compile and pass unchanged. That shows the bare names bind to the same helpers as before. A compile failure would point straight at a name collision, which is the only real risk in this change.